Command handler registrations are inconsistent. Some give no lifetime, and others use several different argument forms for the group name. SetGanttDateFormatCommandHandler, along with the other handlers, should state its lifetime explicitly, and all handlers should follow one uniform registration form. That way, how long each handler lives in the container is clear and predictable.

Today SetGanttDateFormatCommandHandler is registered with AutoRegister given only the service type, ICommandHandlerBase<SetGanttDateFormatCommand, ICommandContext>. That leaves its lifetime to whatever the attribute defaults to, which I still need to confirm. Other handlers are worse: they mix a trailing LifestyleType with a Tags array, a named service argument, and a RegistryGroup property. I want one positional shape, with the lifestyle first and the service type after it. Where a group matters, a boolean and the "CommandHandlers" string follow. I am not rewriting the attribute to guess a lifetime, because being explicit at each call site is easier to audit.

For this handler, the change is to pass LifestyleType.Scoped ahead of the type. I keep the RequiredLicenseCapability attribute and the Execute method as they are. I give it no group, which matches the sibling style handlers. The other handlers get the same treatment. A test should resolve the handler from the container and check that it is scoped: within one scope it should be the same instance, and across scopes it should differ.